The enemy-spawning code in MegaController is hard to follow because of its variable names. Pooled enemies are called `obj` in one place and `tran` in another, though `tran` is a GameObject rather than a Transform. A list of enemies is `enemys`, a pool index is just `num`, and the return coroutine takes arguments called `array` and `tran`. I'd like these renamed so the names say what each thing is: a pool, a pool index, the pool's parent transform, an enemy. Spawning, pooling and timing should stay exactly as they are.

Right now the ground spawn loop picks `ranNum` random indices, maps each one to an ArrayList through `chooseArrayForNum`, and takes element 0 as `obj`. It then reparents `obj` under `usingPool`, sets its `MoveForward` speed, activates it, removes it from the list, and starts `restoreEnemy`. The sky branches follow the same pattern for `enemyPlane1`, `enemyPlane2` and `enemyPlane3`. `restoreEnemy(array, tran, obj, time)` waits, deactivates the object, reparents it to `tran`, zeroes its local position and adds it back to `array`. `initEnemyCars` walks the children of a transform, deactivates each one and queues it.

None of this is broken. The problem is that the names hide the pooling idea. `enemys` is misspelled and is used both for a pool that belongs to one index and for a freshly built list. `tran` means a Transform in `restoreEnemy` but a GameObject in `initEnemyCars`. `num` gives no hint that it selects a pool. So I am renaming only: `num` becomes `poolIndex`, the chosen ArrayList becomes `pool`, each spawned object becomes `enemy`, the collected list in `initEnemyCars` becomes `enemies`, and the `restoreEnemy` parameters become `pool`, `poolParent` and `enemy`. The doc comment on `restoreEnemy` has to refer to `enemy` instead of `obj`.

I am deliberately not going further and folding the three near-identical sky branches, or the ground loop, into one helper, even though the repetition invites it. Merging them would change which code paths run and make review harder. A pure rename can be checked line by line for equal behavior. Whatever questions the code raises about its own behavior, such as the existing comment that `enemyPlane2` needs two objects while the guard ensures one, belong in a separate change with its own reasoning. I keep the comments and logic as they are.

There are a few scoping details to check. In the sky section each `enemy` local lives in its own if/else block, or inside the for loop in the `ranNum == 1` branch, so the declarations do not collide. In the ground loop `pool` and `enemy` are loop-scoped. I still need to confirm that MegaController has no field named `pool`, `enemy` or `enemies` that these locals would silently shadow. `usingPool` is distinct by name, so it is fine. `initEnemyCars` keeps its parameter named `transform`, which already shadows the component property. I leave that alone because renaming it is outside the goal, and its body only uses the parameter.

Renaming the parameters of `restoreEnemy` and `chooseArrayForNum` would only break callers that use named arguments. Every call site I am touching passes arguments by position, but I should search the project for other callers of these two private methods, and for any named-argument use, before finishing. Nothing goes through reflection or serialization here, since these are locals and parameters rather than serialized fields, so Unity inspector data is unaffected.

For verification, behavior should be identical. A test or a manual play check should show that after a ground wave each chosen pool shrinks by one per spawned car and gets the same object back after `restoreTimeGround`, inactive and parented to the matching `objectsPoolsGround` entry at local zero. Sky spawns should return to their lists after `restoreTimeSky`. `chooseArrayForNum` should still map 0, 1 and 2 to `enemyCars1` through `enemyCars3` and send any other value to `enemyCars4`. `initEnemyCars` should still return every child inactive, in child order.